QuestManager no longer builds. The game-definition enums now use the names Rice (in place of eRESOURCE_FOOD) and CAVALRY (in place of eSOLIDER_HORSE), and MessageBox.SetCashMessage now takes one more trailing argument. The quest code should build again against these definitions. Its behaviour must stay exactly the same: the cooldown-completion cash prompt, the rice-overflow warning on rewards, and the campaign soldier-capacity check.

QuestManager uses these definitions in three places. It builds the cash confirmation for finishing a quest cooldown, whose Yes callback acts on SelectedQuest rather than on the call's own arguments. It works out how far a rice reward would overflow storage using GetMaxResource. It reads the total cavalry capacity through GetTotalUnitCapacity before checking that capacity against 20. All three still use the old enum member names and the old SetCashMessage arity, so none of them compiles.

I will keep the call sites as they are and change only the names and the argument. The resource type becomes GameDef.eResourceType.Rice and the soldier type becomes GameDef.eSOLIDER_TYPE.CAVALRY. For SetCashMessage I add a trailing null. I still need to check what the new parameter does. I am assuming that null means "no extra handling", like the null already passed for the No callback. If the new parameter has no safe default, null would change the prompt, so this needs a look in MessageBox. I will not wrap the old names in aliases. Mapping one enum onto the other would hide whether the new members really refer to the same resource and unit.

Nothing else here should change. The overflow is still rewardvalue - (maxValue - count). For example, a reward of 500 with 900 stored and a maximum of 1000 still gives 400. The check is still 20 > UnitTotalCount. A test should pin down that overflow example against rice storage, the capacity threshold counted on cavalry, and that confirming the prompt still completes the cooldown for SelectedQuest.